The connection-status enum has been changed to new member names. This symbol subscription class still compares against the old ONLINE value, so it no longer matches the enum and needs updating. Symbols should subscribe only once the data source is actually connected, as the other data classes do.

This class has two gates: one in the constructor that takes the WebICE symbol, and one in the method that stores a market key. Each checks myDataSource.ConnectionStatus against EConnectionStatus.ONLINE. The first gate calls subscribeSymbolMapping when MarketKey is below zero. The second calls subscribe when MarketKey is above zero, so a key of 0 is stored but never subscribed. The enum now uses Connected, NotConnected and Connecting. The other data source and record classes are moving to Connected too, replacing names such as CONNECTED and DataAvailable. ONLINE probably no longer exists, and either way it is not the state these classes now treat as live.

I only change the state each gate compares against, to Connected. The key comparisons stay exactly as they are, including the boundary at 0. I won't map ONLINE onto some other member, because the rest of the codebase has settled on Connected as the meaning of "ready". A test should check three things. With the source Connected, a negative key triggers the mapping subscription. With the source Connected, a positive key triggers subscribe. A key of 0, or any non-Connected status, triggers neither.